Radio buttons that share a group name but sit in different repeated rows (each row its own naming container, such as a user control per grid row) end up in separate groups, so the browser lets the user pick one button per row instead of one overall. Grid-style "pick one record" screens need the choice to be exclusive across all rows, both in the browser and on postback.

Our RadioButton derives its rendered name from the row it sits in, so two buttons with GroupName "Pick" in "Row0" and "Row1" get different names and never exclude each other. I want the caller to be able to name an outer control, here the "Grid" panel, as the container that owns the group. The name attribute should then come from that control's UniqueID, giving "Grid$Pick" for every row. Since every button also has the ID "Pick", a value based on the ID cannot tell them apart. So the value has to be the button's own UniqueID, and LoadPostData has to compare the posted value against that. Buttons with no group container set should keep behaving as they do now.

Only one value is posted for the shared name, so I suspect LoadPostData runs only for the button that is looked up. A button that was checked before would then stay checked unless something clears it on purpose. When a button becomes checked through the shared group, I plan to walk the group container and uncheck every other radio button with the same GroupName and the same group container. The test should pin the rendered name and value, and the return value of LoadPostData. It should also check that the second button ends up checked and the first one ends up unchecked.